The host network system proxy exposes operations such as updating a virtual switch, but it offers no way to change a host's DNS configuration. Callers who need to set DNS settings on a host today have no client method for it. They want a synchronous call and an asynchronous call, following the same conventions as the other operations on this class.

The NetworkSystem proxy class already wraps each server operation as a pair of overloads. The blocking overload packs its parameters into an object array and calls InvokeMethod with the method's entry in VmomiSupport.MetaTypes. The second overload carries the QuabeVia AsyncAttribute, takes a MethodInvocationReturnHandler and returns the MethodInvocation. UpdateVirtualSwitch is one example of this shape. Nothing in the class covers DNS, so I am adding UpdateDnsConfig in the same two forms. It takes a Vmomi.Host.DnsConfig. Like UpdateVirtualSwitch, the synchronous form returns void, and the asynchronous form returns the invocation. Copying the established shape keeps the proxy consistent, which is better than inventing a separate helper.

The call depends on a MetaTypes.Vmomi.Host.NetworkSystem.UpdateDnsConfig entry and on the DnsConfig type, and I still need to check that both exist or are being added. A test should show that the config object is passed through as the single argument, and that both overloads resolve to the same method metadata.